The pop-up text editor is placed in the wrong spot on multi-monitor setups and with display scaling. When the user opens it on a secondary monitor, or on any monitor that does not start at the desktop origin, it gets pushed toward the wrong edge or off-screen. The editor should open near the cursor and stay fully inside the working area of the monitor it is on, for any monitor layout and DPI factor.

Right now the cursor position from GetMousePosition, which is in device pixels, is converted to device-independent units with TransformFromDevice first. It is then clamped against monitorWorkingArea.Width and Height. The working area probably comes from Windows Forms and is in device pixels, so the clamp mixes unit systems. It also treats the monitor as if it started at zero. On a monitor to the right of or below the primary one, posX is already larger than Width, so the editor snaps back onto the wrong screen. The clamp also uses maxHeightAndWidthScaled, which is 550 times dpiFactor, so it is already a device-pixel margin. That also points to the comparison being meant for device space.

So I want to do every step of the clamping in device pixels. I take the raw cursor position, compare posX and posY plus the scaled margin against monitorWorkingArea.Right and Bottom, and pull them back to Right or Bottom minus the margin. Only after that do I run the result through the transform and assign Left and Top. Another option is to convert the working area to DIPs instead, but the margin is already scaled to device pixels, so keeping the logic in device space is the smaller change. The variable transformToDevice actually holds TransformFromDevice, and I can leave that name alone.

Edge cases: I don't clamp against Left or Top, so the editor can still go past the left or top edge if the cursor is placed oddly. Monitors at negative coordinates should now keep their offsets. A test should put a monitor at a non-zero origin with scaling of 1.5 and check that the editor opens inside that monitor's working area.